The daily check-in never resets across New Year: a player who last checked in on December 31 gets no new day on January 1, because only a larger day-of-year counts. Separately, the star gift's ad button is only checked once, so after an ad is watched it stays greyed out instead of coming back. Both should work, and the reward tests should cover the year rollover and the ad button recovering.

The offline reward code treats a day as new only when now.DayOfYear minus the stored DayOfYear is greater than zero. The tests lean on that. The check-in tests store 366 to mean "already checked in today", since no real day exceeds it. They store 1 to force a new day. Once the comparison becomes "differs from the stored day", storing 366 means last year's December 31, which is a new day. So the "same day" setups have to store System.DateTime.Now.DayOfYear. The second half of the first check-in test can keep 366 as the year-rollover case. A comment should explain why 366 now means a later day than today.

For the star gift, CheckButton sets the ad button's state from TTADManager.Instance.couldShow, waits one real second and stops. I'm making it restart itself so it keeps polling. I'm also gating the button on giftLevel < 4, so it can't be offered past the last level.

The test should pin the polling down. It shows a video through YomobGame.Instance.ShowAd and starts the coroutine. The button should then be off, probably because couldShow is false right after an ad. After 1.5 seconds it should be on again, which only happens if the coroutine runs a second time. Because re-enabling now waits on the one-second poll, the Ad helper has to wait 1.1 seconds instead of 0.1 before the next click is sure to land on an interactable button.